Resolving which mod owns an assembly is about to take an extra piece of context, so other monitors can pin ownership down more finely. Network statistics must keep naming owners exactly as today, by assembly alone, with the same fallbacks.

NetworkStats asks the registry for an owner in two places. While collecting code files on the main thread, it takes the assembly's simple name and then tries _registry.Resolve(a). If the registry is absent or throws, the simple name stays. When naming a handler's owner, the game's own assembly (typeof(ZNet).Assembly) is reported as "Valheim", and anything else comes from _registry.Resolve(asm). Resolve is gaining a second parameter, probably a hint richer than the assembly that newer watchers can supply. NetworkStats has no such hint, so both calls need updating or they stop compiling.

I pass null explicitly as the second argument rather than asking for an overload or a default value. That keeps each call site honest about giving no extra context. I still need to confirm that Resolve treats null as "assembly only" and does not throw. The first call would swallow a throw and fall back to the simple name, but the second call has no try. A test should check that the owner names stay the same: "Valheim" for the game assembly, the registry's name for a mod, and the simple name when the registry is missing.